The timeline control throws a NullReferenceException while building its event titles when no series is assigned to the timeline. An empty or not-yet-configured timeline should lay out cleanly and show no titles, not crash, since a missing series is a normal state while the control is being set up.

Right now the title-building code creates two lists, topTitles and bottomTitles. It then loops over this.Timeline.Series.TopTitles and this.Timeline.Series.BottomTitles, calling AddEventTitle for each entry and keeping the results that are not null. Nothing checks Series first. So whenever Series is null, for example before a series is assigned or after it is cleared, the first loop dereferences null and throws. I will wrap both loops in one check that Series is not null. When it is null, the two lists simply stay empty. I am not making up a placeholder series or returning early. Returning early would skip whatever code after the loops uses these lists. Leaving the lists empty lets that code run as usual with nothing to show.

This change only handles a null Series. If TopTitles or BottomTitles can themselves be null, the loops would still throw, so that needs a look. A test should build a timeline with no series, run a layout pass, and confirm no exception and no titles. A second test should assign a series afterward and check that its titles then appear.